Several test classes each carry their own near-identical helper that looks up a config entry on the started plug-in and asserts that it exists. This duplication should live in one shared place, so that every test reaches config entries the same way and a failed lookup names the missing key.

Today SkyTests and AirTests each define a private Entry<T> that takes a StandInHost and calls TryGetEntry on host.Plugin.Config. WetAndPuddleTests and PrecipitationTests each have a Set<T> that repeats the same lookup before assigning a value. The copies have drifted: some pass the key as the assertion message and some do not, and some go through the host while others use WeatherOverhaulPlugin.Instance. The Harness class already holds what the tests share, so a generic Entry<T>(section, key) belongs there. It asserts through TryGetEntry with the key as the message and returns the entry.

I am dropping the host parameter because the Harness already assumes one engine at a time, so WeatherOverhaulPlugin.Instance is the started plug-in. I still need to check that Instance and host.Plugin really are the same object in every test that used the host. Files that call Entry often can import Harness with using static. The Set helpers become one-liners that call Harness.Entry. The existing tests that set and read config values are enough to show the shared helper behaves the same as the old copies.